Looking up terminated confirmations by date range, with or without an account filter, breaks because the query built for it is only a WHERE fragment, not a complete statement. It should return every terminated entry in the range, optionally limited to one registration key.

Right now GetByDateRange builds a command that begins with "WHERE DateTimeRSVP >= …" and then appends the upper bound and, when regKeyNum is above zero, "AND RegistrationKeyNum = …". The select helpers this code probably hands the command to expect a full SELECT statement, not a clause they fill in themselves. So the fragment reaches the database as an invalid query. The pending and archive lookups have the same problem with their bare "WHERE …" strings, and they need the same fix. In the pending code, the ShortGUID and PhonePat values also need quotes around them.

I'm keeping the existing string-building and the conditional account filter as they are. The only change is to start the command with "SELECT * FROM confirmationterminated", so the appended AND clauses still attach to a valid WHERE. Both bounds are inclusive on DateTimeRSVP. A test should cover both bounds, the regKeyNum of 0 path that returns all accounts, and a specific regKeyNum that returns only that account's rows.